The requester view needs a reliable count of how many filters are active, one that agrees with the active-filter summary text. Otherwise the filter indicator can show or hide wrongly, or a badge number can disagree with what the summary lists.

ActiveFilterVisibility decides whether the active-filter area shows by checking whether ActiveFilterCount is above zero. That count has to agree with what ActiveFilterText lists, or the area could show with nothing listed, or hide while filters apply. The state it depends on lives in this view model: the optional _status kind, the _query text, the optional _app and _domain, the _proto choice and the _sort order. So I define the count here, as an expression-bodied property next to the visibility, with one point per part. A null status, app or domain counts zero, and so do FlowProto.Any and FlowSort.Newest, since those are the defaults. I trim the query so that a query of only whitespace does not count as a filter.

I still need to check how ActiveFilterText decides what it lists, so both use the same tests. SelectStatus and the other setters call Recompute, which probably needs to raise change notifications for the count as well as the text and visibility. Any binding that shows the count also needs a look. Tests should confirm the count is zero in the default state and that a whitespace-only query still gives zero. They should also check that each non-default part adds exactly one, and that the visibility follows the count.